The parameter read and write handlers in this form are hard to follow because their locals say nothing about what they hold. One generic flag is reused for both the read result and the write result. A second flag holds the M-Bus value conversion. The byte filled by the fixed pre-command for the "013?" / 慈溪 case is called ItemNum, which does not match what it receives. I want these locals renamed so each says what it means, with no change to behaviour, so the meter-parameter code reads consistently across the project.

The read handler begins by checking that the port is open. For a parameter whose trimmed name contains "013?" while the selected model is "慈溪", it sends a fixed frame with a Modbus CRC appended and does not look at the reply. On an M-Bus channel it then calls ReadMbusMeterParam and converts the value with CMbusConverter.ValueIntoString, showing error 30005 if either step fails. Otherwise it calls ReadMeterParam and formats the result. The write handler sends the same conditional pre-command and then calls either SetMbusMeterParam_ini or SetMeterParam_ini, returning true or false. All of this logic is fine for my purpose. The trouble is only the names.

A bool called flag carries the read outcome and another called flag, separately, the write outcome. flag2 carries the conversion outcome. TxBuf_1 and ItemNum hold the pre-command frame and the by-reference byte passed to SendCommand. Someone reading the code has to trace each one to learn what it means. ItemNum is actively misleading, because that argument is probably the received length; the TCP send helper elsewhere names the same kind of parameter revLen. The "_1" suffix on TxBuf_1 also suggests a second buffer that does not exist.

My plan is to rename each local in place. In the read path, flag becomes isReaded and flag2 becomes bconved. In the write path, flag becomes isOk. In both pre-command blocks, TxBuf_1 becomes TxBuf and ItemNum becomes revLen. These names match the same kind of cleanup in the neighbouring handlers: their ReadMeterParam result becomes isReaded, their SetMeterParam result becomes isOk, and the socket helpers call the channel object socket rather than SerialPort. I considered a wider tidy-up. The pre-command block is identical in the read and write handlers and could be pulled into one helper. I am leaving it duplicated on purpose. That is a structural change, and it deserves its own review rather than riding along with a rename that is meant to be behaviour-neutral.

The edge cases are about not altering anything by accident. The pre-command result is still assigned to buf and still not checked, and I am not touching that. The comment in the write path says the earlier step also runs on M-Bus and that a null result there stops the write. I will keep that control flow exactly as it is. Whether it is correct is a separate question for later. Each renamed local is declared once and assigned in the same branches as before, so no variable gains or loses a path where it is read before it is assigned. The compiler will catch any spot I miss. Because these are method locals, nothing outside the methods can depend on their names.

Nothing else in this file needs to change. The related renames in the date handler, the TCP send helpers and the M-Bus data cleaning code go together with this one for consistency. None of them depend on this file, and this file does not depend on them.

For tests, what matters is that behaviour stays the same. A check should confirm three things. For a "013?" parameter under the 慈溪 model, the same CRC'd frame is still sent before the read and before the write. A failed M-Bus read or conversion still shows message 30005 and returns. Successful and failed writes on both channel types still return true and false as before. Beyond that, a clean build is the main guard.